The test fixture's Device path is a wrapper folder rather than the persistent storage folder the game player actually uses. Tests that work with the device's saved data want Device to be that persistent folder itself. The engine cache next to it must stay private to each run, and teardown must still remove everything.

Right now the fixture builds a unique temp folder, game-test plus a GUID, and stores it in Device. It then hands GamePlayer the "persistent" subfolder of it, so the engine's "cache" ends up as a sibling inside the same wrapper. The trouble is that Device names the wrapper, not the storage the player was given. Anything that wants the device's persistent data has to re-append "persistent" and know that layout. I could add a second property for the persistent path. But the player only ever sees one path, so I'd rather make Device be exactly that path. Keeping it as the "persistent" child of the unique GUID folder keeps the sibling cache per run, so runs don't share it.

That moves the root up one level, and two places depend on it. Teardown has to delete Path.GetDirectoryName(Device), or the wrapper and the cache leak into the temp directory. The CacheFile helper in the other test file searches run.Device for files whose path contains "cache". Since the cache now sits beside Device rather than under it, the helper must search the parent folder instead. Other uses of run.Device probably assumed the old root and still need a look. The tests should confirm that cache lookups still find the engine's files and that the whole GUID folder is gone after Dispose.